Reading a single column of a version row and deleting a version both place the configurator's GUID straight into the SQL text, using a per-provider GUID literal format. PKVersion and ConfiguratorType are already passed as bound values. ConfiguratorID should be passed the same way in both places, so the queries no longer depend on provider-specific literal formatting. The existing behaviour must stay the same: fetch the requested column for a configurator and version, and delete the matching Versions and BrandVersions rows.

The column lookup currently builds "select <column> from Versions where ConfiguratorID = …" and splices in DBFactory.GetGuidSyntax(m_eDataProviderType, configuratorID). Only PKVersion is bound as a parameter. The delete method loops over two statements. The Versions delete uses the same spliced GUID literal. The BrandVersions delete binds @ConfiguratorType, and that parameter is only added when the SQL text contains it. Treating one key as a literal and the other as a parameter is inconsistent, and it ties correctness to how GetGuidSyntax formats a GUID for each provider.

I'll replace the literal with an @ConfiguratorID placeholder in both statements and bind configuratorID.ToString() through DBFactory.GetParameter. In the select, I add it next to @PKVersion. In the loop, I follow the existing sql.Contains("@ConfiguratorType") pattern and add @ConfiguratorID only when the statement uses it. That keeps the loop generic and avoids giving the BrandVersions delete a parameter it doesn't reference. The selected column name stays concatenated, because it is an identifier and cannot be bound.

Passing the GUID as a string is an assumption I still need to check. I have to confirm how GetParameter types the value, and whether each provider compares a string parameter correctly against the ConfiguratorID column. That column is probably a native GUID type on some providers and text on others. I also need to check whether any supported provider binds parameters by position rather than by name, because the order of parameter additions would then matter.

Tests should show that the column lookup returns the value for the matching configurator and version. They should also show that a delete removes the Versions row and the BrandVersions rows for that configurator type, while leaving other versions and configurators alone. Ideally these run on each supported provider.